The example host can only run as a lone host, so nothing tests what a joining client sees. With permanent purchase mode on, a client that joins should receive the moons the host has already bought permanently, should see them marked as owned, and should not be charged again for them. We want to run the example program as either a network host or a client on a chosen port. We also want an end-to-end test that starts a real host process and client processes and proves this behaviour.

Today the test helper `Game.With` makes a temp folder, writes the given settings into it and starts the example with 1000 credits, all in one step. Now that the program takes `--host PORT` and `--client PORT`, that helper is not enough. A networked test needs several processes, each with its own folder holding the same settings, and each started with different arguments. Some of those processes, such as the first client, get no `--credits` at all. So I split the folder-making into `Folder`, which returns the directory, and keep `With` as a thin wrapper so existing tests behave the same. I add `FreePort`, which binds a loopback `TcpListener` to port 0, reads the port it was given and stops. There is a small chance that something else takes the port before the host binds it, but that is acceptable here.

The harder part is timing. The client prints "Received N permanently purchased moon(s)" when a message from the host arrives. That can happen between prompts, not in reply to a typed line, so `Type` and `Next` won't catch it reliably. `WaitFor` polls the shared `output` under its lock every 10 ms for up to 30 seconds. On timeout it throws with the full output, so a failure is readable. The test should pin three things down. A first client sees zero purchases and no "[OWNED]". After the host buys Nimbus, a fresh client receives one purchase and lists "* Nimbus [OWNED]". Buying it again leaves the balance at 1000.